The cash denomination counting page should start from an empty count every time. Today it can be pre-filled with the quantities from the previous count, which is unwanted. This goes with reverting the expense-or-debt-ledger chooser in the header toolbar.

`CashDenominationPageVM` has a `RestoreCounts` method. It walks `Rows` and sets each `Quantity` from a dictionary whose keys are the denomination value formatted with the invariant culture, the same key format `Confirm` writes. Any denomination that is missing from the dictionary falls back to 0. Whatever code opens the page probably calls this method to pre-fill the last count. I am deleting the method outright rather than just dropping the call, so no dead restore path is left behind. Every caller has to go, or the build breaks. I also need to check whether `CultureInfo` is still used elsewhere in the file, probably in `Confirm`, before I touch the using directives.

The same rollback happens in the header. The debt ledger button's visibility now binds to `ShowAddExpenseInHeader`, and the chooser button in `CreateAddExpenseOnlyToolbar` goes away. That probably leaves `ShowDebtLedgerInHeader` and `ChooseExpenseOrDebtLedgerDialogVM` unused, and both need a look. A test should check that a freshly opened page has every `Quantity` at zero and `TotalAmount` at zero, and that `Confirm` still records the counts.